The schema properties palette does not work when a table is selected in the player. It should show a tree node for the selected table, named after the table, with an "Identities" child that lists the table's identities and marks the default one, for example "Wall (default item identifier)". There is no test of this palette today, so the behaviour can break without anyone noticing.

In controlSchemaProperties, the field `_imageList` is declared as an ImageProvider but never created. When the palette builds its tree for a selected table and asks that field for node images, it probably hits a null reference, so nothing useful appears. The least invasive fix is to create the ImageProvider where the field is declared. I could instead create it lazily in Load or in the selection handler. That would add paths where it could still be missing, while creating it at declaration means it exists for the whole life of the control. I should still check the rest of controlSchemaProperties for other places that assume something else set the field.

The test goes in PaletteTests, next to the existing palette tests. It builds a Cube with one model and a "Wall" table whose identity is "Wall", with one row. It connects a PlainView and activates it in a SingleModelPlayer. It gets the palette by its GUID, ADF5A486-CAD2-477E-85D3-09312CBE8E77, calls Load, then selects the single TableView through SetTableViewSelection. It must check three things: the tree has exactly one root node with text "Wall", that node's first child is "Identities", and the only identity is "Wall (default item identifier)". Asserting the exact text checks that the default identity is labelled.